With collective update switched off in the AfA method dialog (action 1216), users cannot type a method, useful life or percentage into a row: the three columns stay locked, so the per-row mode is useless. Each edited row should take the typed values, with life and percent first preset by the chosen method and then overwritable, and every change logged in the master data history. Also, the "start of depreciation" filter should work with only its "bis" date, leaving the range open below, and likewise with only "von". Today it needs both dates.

When collective mode is left, the dialog drops the multi-selection and sets column flag 2 on the three columns csAfAMethode, cnNutzdauer and cnAfAProz. Its comment says this locks them, so per-row values cannot be typed while the collective fields are hidden. That is the wrong way round: with the collective fields hidden, the table is the only place left to enter anything. The existing AfAMethoden_PerRow test never noticed, because it writes Rows[1].Cells[...].Value directly and so never goes through the cell editor the user has to use.

The dialog fix is to use flag 2 the other way: leave the columns editable in per-row mode instead of locked, and correct the comment to match. I prefer this to some other way of entering per-row values because the table already has the columns, and the method already presets life and percent when it is typed in. Those columns only need to accept input. I still need to check that the write path picks up all three columns for each edited row. The old test only ever changed method and percent, so it never showed whether a typed life is written and logged.

The test has to do what the user does. I'll add a small helper, Tippe, that makes the cell current, asserts that BeginEdit(true) succeeds (using the column name as the message, so a locked column is named in the failure), sets the editing control's text and ends the edit. With that helper, the PerRow test covers three assets of 60, 48 and 60 months. On row 1 it types degressiv, then 72 and 0.25. It still checks that the preset after choosing the method reads "48.00|". On row 2 it types linear, 36 and 0.3333. Asset 1 must stay "1 0.2 60", asset 2 must become "2 0.25 72" and asset 3 "1 0.3333 36". The history must hold exactly the changed fields per asset, with old and new values. For asset 3 the method stays linear, so no si_afaid entry should appear there. The message must list si_afaid, dec_afa_proz and si_nutzdauer. The other test that switches to per-row mode and then opens the plan should also type through the helper, so it exercises the same editable state.

The second problem is the start-of-depreciation filter. SqlDateBetween always builds "BETWEEN von AND bis". With only the "bis" date filled, the von side is formatted from a Null date, so that filter cannot work with one date. The neighbouring SqlBetweenDateX already leaves a Null bound open. I could move the dialog to that helper, but fixing SqlDateBetween itself helps every caller. So a Null von gives "<= bis", a Null bis gives ">= von", and otherwise the BETWEEN stays as it is.

For edge cases, both bounds Null is not handled by SqlDateBetween: von Null falls into the "<=" branch with a Null bis. Callers probably only use it when at least one date is set, but I should check the dialog's filter assembly for that. A "von" date with an empty "bis" goes through the ">=" branch, which no test covers yet.

The FilterStammdaten test should set only dfdAfABeginnBis (30 June 2023) and keep the other filters. Then the same assets still fail exactly one criterion each. This pins down that a filter open at the lower end still excludes assets that start later. Its comment will say that only the "bis" date is used.